The in-memory transformation job can't yet be initialised from another job, deleted, or have a single measure point removed. These operations are abstract on the job base class, so the in-memory job either fails to build or can't serve callers that copy jobs between stores or clean up points. A copy should take over all job settings. A deep copy also needs independent copies of the spline track, the reference point lists and every measure and result point. The reference track stays shared either way. Deleting should drop all points, and removing a measure point should match on timestamp and point type.

The in-memory job already keeps its own `measurePoints` and `resultPoints` lists, and it has clearing methods. `ClearResultPoints` deliberately leaves measured points in place. It also has an `Init` overload that takes name, tracks, lists, raster width, chainage range, rail head width, interpolation method, the two flags, Guid and timestamp. What it lacks are the overrides for `Init(TrafoJob, bool)`, `Delete` and `DeleteMeasurePoint(TrafoResultPoint)`. Other stores probably implement these against their backing storage. The in-memory variant has nothing persistent, so it has to express them purely in terms of its lists.

For the copy I'd rather reuse the existing field-wise `Init` than assign fields again. If `deepCopy` is set, I first wrap the source spline track and both reference point lists in new `MemSplineTrack` and `MemRefPointList` instances, skipping nulls. The reference track is always passed through unchanged. After `Init`, I walk the source's measure and result point lists and create `MemTrafoMeasurePoint` and `MemTrafoResultPoint` instances initialised with `this` as owner. That probably registers them in this job's lists, which needs a check. Without `deepCopy`, tracks and lists are shared and no points are copied, and the doc comment must say so. A null source simply returns. The `MemRefPointList` and `MemSplineTrack` types live in the `AlneLor.Data.Common.Mem` namespace, so I need that using. Their copy constructors should be confirmed to exist.

`Delete` becomes clearing both point lists. `DeleteMeasurePoint` removes every measure point whose `Timestamp` and `PointType` equal those of the given point, so several matches may go at once. Tests should check three things. A deep copy yields distinct track, list and point objects but the same reference track. A shallow copy shares them and has no points. Deletion by timestamp and type leaves points that differ in either field.